In the View/Amend Data control, absence totals are shown wrongly. The absent-day count is treated as minutes and shown as "Hours" in both the hours and role-hours labels, so users see meaningless values. These labels should show the number of absent days. Also, after paging back, the employee grid does not stay on the page the pager shows. It should.

In the branch that fills lblHours, and again in the one that fills lblRoleHours, the code passes intAbsentDays to clsCommon.ConvertMinuteToHour. It then formats the result with DisplayWeeklyHoursBasedOnSystemSettings and adds " Hours". That variable holds a day count, not minutes, so the conversion makes no sense. Rather than pick some hours-per-day factor, which would need a system setting I can't rely on here, I'll show the value as it is with clsCheckDBNull.ToStr and the suffix " Day(s)". ToStr also handles a null or DBNull value without throwing. Both labels must change together so they stay consistent. The other branch in each method stays as it is.

Separately, when the data reload steps ucPager and ucPager1 back by one, employeeEAL.PageIndex isn't updated. The grid then points at a page the pager no longer shows. I'll set the PageIndex from ucPager.CurrentPageNumber right after the decrement. I still need to check that the pager numbering and the grid's index use the same base, whether zero or one. Tests should check that a non-zero absent-day count renders as "N Day(s)" in both labels, and that going back past the last page keeps the grid's PageIndex matched to the pager.